The record and suggestion dialogs select combo-box entries (language, location, priority, type, process, vendor, publisher, book shop) through a shared helper instead of the standard ComboBox selection. The selection should be set directly on each combo box so its behavior is plain and predictable, and loading a stored record should still pick the matching entries.

In DlgWebSuggestionManage, loading a suggestion row fills the text boxes and calls SelectValue for cbbLanguage, cbbLocation and cbbPrio along the way. An empty LANGCODE falls back to the string "-1". A blank or non-numeric LOCATIONID or prioid makes CInt throw, and the catch falls back to the integer -1. DlgCreateRecord, DlgAddBookFair, FrmContactVendorForTrial and FrmCreateEDBApvDoc use the same pattern. I want each of these calls to become a direct assignment to SelectedValue, and I keep the existing try/catch and If/Else fallbacks exactly as they are. What SelectValue does beyond setting the value still needs a look, so I can see whether any caller relied on extra behavior. A wrapper would only hide what is happening.

The direct setter probably throws when ValueMember is empty, so each combo needs its DataSource and ValueMember set before the row loads. DlgAddBookFair's cmbLocation and FrmCreateEDBApvDoc's cmbVendor show that order, but the others still need checking. Matching also depends on the type of the value column, which matters because language uses the string "-1" when loading a row but the integer -1 in DlgCreateRecord's edit setup, while the other lists use the integer -1. A test should load a row with valid codes and check that each combo shows the matching entry. It should also load a row with a blank location or priority and check that loading carries on and the later fields still fill in.